The startup message box never shows anything on screen. When it is raised, for example by the version check when the update service fails, it stores the title and text and only writes them to the log. The Title and Content labels stay empty. Both buttons stay visible whatever the caller asked for, and their labels never get the caller's text. Clicking a button may do nothing. The box should display the given title and text, show only as many buttons as were passed, label each one, and run that button's event when it is clicked, so players can act on it, for example by retrying the check.

Right now MessageBox keeps the title and content in two string fields, m_Title and m_Content. ShowMessageBox activates the game object and sends a Debug.Log line, and that is all it does with them. Nothing reaches the UILabels under Title and Content. Btn0 and Btn1 are never hidden or shown according to how many ButtonEvents come in, and their Label children keep whatever text the prefab has. CreateMessageBox also adds a MessageBox component and a TweenScale when they are missing, which suggests the prefab was never trusted to carry them. OnButtonClick's doc comment says the prefab wires it, but I can't count on that. Clicks probably never reach it.

My plan is for the prefab to hold the box's structure, with code resolving its parts once in Awake. There it finds Title and Content and keeps their UILabels. It then walks Btn0, Btn1 and onward until the next index is missing, storing each button object and giving it a UIEventListener onClick that calls OnButtonClick with a captured index. Discovering the buttons this way, instead of hardcoding two fields, means the code follows whatever number of buttons the prefab has. Wiring the clicks in code removes the dependence on inspector setup. Inside the loop the index has to be copied into a local before it is captured, or every delegate would share the same value. CreateMessageBox just returns the prefab's component. I drop the AddComponent fallbacks. I still need to check that the prefab actually carries MessageBox and TweenScale.

In ShowMessageBox I set both label texts. Each button is active only when its index is below the number of events, and its Label is set to that event's btnText. A null event list still falls back to an empty list, so every button gets hidden. Events beyond the prefab's button count are quietly ignored. The log line goes away, since the UI now shows the same information.

The test should raise the box through a real caller, a failing version check. It should check that Content shows the localized message and that Btn0's Label shows the retry text. Btn1 should be inactive. Then a notified click on Btn0 should hide the box and, once the service answers, re-run the check and reach the Lua callback exactly once.